The level editor tests leave two behaviours unchecked. After the delete-refused popup is closed, a language change should still relabel the rebuilt level rows. A level saved by a user who owns none of its cards must keep all of its cards rather than losing them partway through a failed save. Both need regression coverage.

The level test now ends once the delete of level 2 is refused. At that point it checks the popup text and that level 2 still has 3 rows in LevelEventCards, then asserts that Errors is empty. It never closes the popup and changes language, so a relabel that only runs while the popup is open, or that misses the rebuilt rows, would go unnoticed. I add ClosePopup, then ChangeLanguage en, then a short wait, since the rows are probably rebuilt a frame later. Then I check that the first row's ButtonEdit text reads "Edit". The same pattern goes into the random-cards list test.

The save case is riskier. Saving a level from UpdateCustomizeLevels as a user with none of its cards probably fails while looking up a card. If the old LevelEventCards rows are deleted before that lookup, the level loses its cards. The test expects "Sequence contains no matching element" in Errors, and that error is a known gap, not the goal. What it really pins is that the count for level 2 stays at 3. Because of that error, the empty-Errors assertion has to stay before the save step.